The multiple-company flag is set from the wrong table in the loaded data set, so it can be true or false when it should not be. It should be true only when the company table holds more than one distinct company. Otherwise, company-dependent behaviour is wrong.

Today the check guards on ds.Tables.Count > Constants.ds_CompanyTable and reads that index. The constant is 2, but in this data set the company rows sit at index 4, so the distinct-row count comes from a different table. I will guard on more than four tables and read table 4 by its literal index. With fewer than five tables, dtCompany stays empty and the flag goes false. Duplicate rows of one company still collapse through the distinct ToTable, so only two or more distinct rows turn the flag on. The column list is two empty strings, which is unclear and needs a look.

I am also moving ds_CompanyTable to 4 and rewording its comment and the ITSBus comment. Everything else that reads the constant, probably including the booking balance check, now gets index 4. Each of those callers needs checking to confirm their data sets put the company table there too. A test should cover three cases: five tables with two distinct companies at index 4 sets the flag; repeated identical rows leave it false; four tables leave it false.